The line-layout code in the text wrapping class is hard to read. Locals in the token-splitting and character-fitting paths have cryptic or misleading names, such as a tokenizer called "intk", a token called "nextLFTToken", and a character array called "newString". The line-height and single-character helpers also go through throwaway temporaries and carry a redundant cast. Please tidy these spots so the wrapping logic reads plainly and is easier to maintain. Behaviour must not change: tokens, wraps, indents, line heights and the total height have to come out exactly as they do now.

The wrapping code works, but several spots are confusing. In splitUpLineByCharacters, a SupportClass.Tokenizer named intk walks nextTextFormat.Text using DELIMITERS and returns the delimiters as tokens too. Each token goes into a string named nextLFTToken, and I can't tell what the "LFT" part means. The character-by-character fit loop in addTextStreamToken calls the token's char array newString, even though it is not a string. Each of these names makes the reader stop and work out the meaning. I will rename them to tokenizer, nextToken and characters. The loop bodies stay as they are: the same width check against width minus sideBorders, the same hard wrap, and the same rule that a space at a wrap resets the indent to zero.

The size calculation casts getPointSizeMod() to double. I am dropping that cast on the assumption that the method already returns a double. If that holds, the arithmetic is identical. I want to check the method's signature before removing the cast, but even if it returned an integer type or a float, the meaning could not shift, because the other operand is still cast to double. The cast on theTextFormat.Size stays, since I haven't confirmed that property's type.

setLineHeight reads the last entry of lineHeights into an Object, removes the entry, and only then casts the saved value to double. I can cast at the point of reading instead. Reading the value before RemoveAt is the part that matters, and that order is kept, so realHeightBefore holds the same value. The add of theSize afterwards and the height adjustment by the difference are unchanged.

The char overload of addTokenToString builds a one-element array, assigns it to a second variable, and passes that second variable to new string. The second variable adds nothing. I will build a single array and pass it straight to the string constructor. I could also use new string(theToken, 1) or theToken.ToString(). Both would work, but keeping the array form is the smallest change to what the code does. In every case the string overload receives the same one-character string.

Every change here is local to a method, and no signatures change, so callers need no updates. This assumes nothing else in the project depends on these private locals, which it cannot. A good test would run a fixed paragraph through the layout and pin down the exact output. The paragraph should include a word longer than the available width, a space that falls exactly at a wrap, a carriage-return token, and mixed point sizes across lines. The test should compare the produced lines, the per-line heights and the total height with what the current code gives. The result must match exactly.